The code in the Support screen that reads the support page HTML is hard to follow. Its variable names say little about what they hold: numbered "NetContent" names for the two icon groups, a "dir" suffix on the contact link list, and one-letter-ish names for the spawned contact entries. It also keeps values that nothing uses, including a per-link image query that scans the whole document. I want this section tidied so each name says what it holds and dead work is gone. What the screen shows must not change: the same descriptions, icon images, contact entries, links and background images.

The method pulls several node sets out of `bodyNode` with absolute XPath queries: list items under `//ul/li`, images under the `icons1` and `icons2` divs, and anchors and images under `icons3`. Some values are computed and never read. `count` and `count1` take `.Count` of the description and first icon collections. Inside the contact loop, `result` is set to `item.SelectNodes("//img")`. As the existing comment says, that path is absolute, so it matches every img in the document rather than the link's own image. It is never used either, so each link just triggers an extra whole-document query for nothing. The contact images are paired with links by position, per the comment that stays in place, so dropping `result` does not affect which image each entry gets.

The names are the other half. `NetContentImgNodes` and `NetContentImgNodes1` say nothing about which icon group they are. I'll name them after what the two groups hold, the free icons and the part icons. `ContactSupportPrefsdir` holds the anchor elements, so a name about contact links reads better. `newc` becomes `newContact`. The local `file` that holds the href becomes `link`. That matters because a few lines later the `GetFile` callback also names its parameter `file`, and it means a downloaded image, not a URL. The two live in separate blocks, so this compiles either way, but one name for two different things in the same loop body is misleading.

I'm keeping this to renames and deletions and not reworking the XPath queries or the positional pairing. The absolute paths and index matching may deserve their own fix, but changing them would change behavior, and this pass is meant to be purely mechanical. Every read of a renamed variable has to be updated, including `SetBGImage` inside the image callback, which captures the contact instance.

Nothing observable should change. A check against a sample page should show the same number of contact entries instantiated and activated. Each entry should get the same href through `SetUrl`, and each background image request should use the same `url + "/" + imageurl` as before. The free and part icon loops should request the same sources in the same order.